The Python-facing list wrapper mishandles slices. Deleting with a step of -1 removes the wrong items, deleting with a step above 1 skips the wrong elements, and a negative end bound reaches one item too far. It should match Python list semantics.

For a step of -1, the deletion path calls RemoveRange(start, length). That treats start as the lowest index of the run. In a descending slice, though, start is the highest index, so the block really runs from start - length + 1 up to start. The general loop does RemoveAt(listIdx) and then adds step. It ignores that each removal shifts the later items down by one. For a positive step, the next original element is therefore at listIdx + step - 1. A negative step walks downward, so the items it visits do not shift, and step stays as it is. I'll keep the RemoveRange fast path rather than routing -1 through the loop, and only fix its offset.

Separately, the end-bound normalisation turns a negative end into end + Count + 1, so with 5 items -1 becomes 5 instead of 4. Python adds Count, and the clamp to Count after it stays in place. The same bugs probably recur in the sibling list wrappers, which need the same fixes. Tests should pin del l[::2], del l[4:1:-1], and a search with end -1 that must not match the last item.